MobBrain is hard to read. Its per-mob bookkeeping class has a one-letter name. The player loop variable is a vague "item". Null checks are written as double negations such as "!(item == null)" and "!(target != null)", which make the chase-speed and state-selection conditions easy to misread. Other episode scripts are getting the same clean-up of cryptic names. This file should follow so that later work on the mob AI isn't slowed down or led into mistakes. Mob behaviour, meaning speeds, states, lighting and sight checks, must stay exactly as it is.

MobBrain keeps a private list of a nested class called M. Each entry holds the mob's timer and a wander point, plus other per-mob fields. It is created in Spawn and read by index alongside d.Mobs in the update loop. Inside that loop, every alive PlayerController is checked with EpisodeUtil.Lights and EpisodeUtil.Sees to set the lit and seen flags for the mob's head position. The mob then picks the nearest target, a speed and a state. The logic itself is fine. The problem is legibility. "M" says nothing. "item" hides that it is a player. The negated comparisons force the reader to invert them in their head. "!(target != null) || !(targetDist < 5f)" in the speed ternary is the worst case, because it sits inside two nested conditionals.

I'll rename M to Mob everywhere it appears: the class declaration, the list type, the object initializer in Spawn, and the local in the update loop. It is private and nested, so nothing outside this class can refer to it. The loop variable becomes p. "!(p == null)" becomes "p != null", and "!(target != null)" becomes "target == null" in both the speed expression and the state assignment. I'm leaving "!(targetDist < 5f)" alone. It isn't a null check, and rewriting it as ">= 5f" adds nothing for clarity. I could go further and break the nested speed ternary into if/else blocks. But that starts to look like a logic change in review, and the goal here is a rename-only pass that anyone can check at a glance.

One subtlety I need to watch: these are Unity objects, so == and != go through Unity's overloaded equality, which also treats destroyed objects as null. Replacing "!(x == null)" with "x != null" still goes through Unity's overloaded equality, so destroyed players and targets are handled exactly as before. I must not switch to "is null" or "?.", because those bypass the overload. The numeric constants and state codes (2, 3, 6, 7) stay untouched.

The companion scripts get matching renames, such as bus to busSpeed and fir to stall. Those are separate edits, and I won't change anything in them here. This file needs no caller updates. There is no behaviour to test newly. The useful check is a regression one: spawn mobs, confirm that being lit, being seen, the horn scare and the chase-speed branches still give the same states and speeds as before, and make sure it compiles cleanly.